Several local variables in the malpractice announcement form have names that are misspelled, meaningless or inconsistent. Examples are the "malpratice" spelling in the malpractice code loop, arrCandidates2/arrCandidates3/retStr in the speech text builder, iv/ivs in the default voice lookup, and a PascalCase PapersData that holds a single paper. These names make the code harder to read and to search. Please rename them so they say what they hold and follow the usual local-variable casing. Behaviour must not change in any way: the combo box contents, the spoken text and the voice selection all stay as they are.

This is a readability pass over a handful of locals in the form. In the malpractice loader, the foreach variable over the data from ContextDataProvider.GetMalpracticeCodeListing is spelled malpraticeCode, which is missing a "c". A search for "malpractice" skips it, and it looks wrong beside the MalpracticeCode property it reads. I will spell it malpracticeCode. The loop body stays the same: skip codes already in MalpCodeList, otherwise add the item to cboCandMalp and record its code.

The speech-text builder is where the names hurt most. It splits data.Candidates on commas and sorts by the trimmed value, and the result goes into arrCandidates2. It then turns each trimmed entry into digits separated by spaces, and that goes into arrCandidates3. The comma-joined string ends up in retStr, which reads like a return value even though it is only one argument to a string.Format call. I will call these arrSortedCandidates, arrSpokenCandidates and strCandidates, so each name says which stage of the pipeline it holds. I am keeping the arr/str prefixes because arrCandidates already uses that style. Dropping the prefixes would mean renaming arrCandidates too, which makes the change bigger for no gain. I am also leaving the odd Reverse().Reverse() alone even though it does nothing. The surrounding comments describe it, and removing it belongs in a separate change from a pure rename.

In getDefaultVoice, iv and ivs become installedVoices and installedVoice. The loop still compares VoiceInfo.Culture.Name with en, assigns defaultVoice and breaks on the first match. So when several voices share that culture, the first one still wins.

In the two selection handlers, PapersData holds one SubjectListing cast from cboPapers.SelectedItem. The plural is misleading, and PascalCase is wrong for a local. paperData matches centreData and malCodeData. Both handlers need the rename, including where it is passed to loadMalpCode and both getBroadsheetData overloads. In the paper handler, loadMalpCode still runs before the try around getBroadsheetData.

Every rename here is a method-local, so nothing outside these methods can refer to them and no other file needs to change. The main risk is a missed use. For example, if retStr were still used in the string.Format arguments after its declaration was renamed, the build would fail. A full build therefore catches anything missed. I also need to check that none of the new names clashes with a field or another local in the same scope. installedVoices, paperData and strCandidates probably don't clash, but I will confirm before building.

No behaviour changes, so a test only needs to confirm that outputs stay the same. With candidates like "010, 002", the spoken string should still list "0 0 2" before "0 1 0". The malpractice combo should still show the placeholder at index 0 followed by distinct codes. The default voice should still be the first installed voice whose culture matches en.